The generated scene lacks the group-player list and its count text inside the practice-change panel. Because of that, the practice-change screen cannot show which players belong to the group or how many there are. The list should be visible whenever that panel opens.

SceneBuilder maps each object name to its parent through a dictionary of name pairs, such as groundLevelTxt under groundPnl. It also keeps a shownAtStart set; anything not in that set starts hidden. groupPlayerContents and groupPlayerNumTxt have no parent entry, so they are probably not attached under changePracticePnl. The fix is to give both a parent entry pointing at changePracticePnl. That way they are built the same way as the other panel children, and no special placement code is needed.

groupPlayerContents is a content container, like statusContents, so I add it to shownAtStart. It then shows whenever changePracticePnl shows and is not switched on separately. The panel itself stays hidden at start. groupPlayerNumTxt stays out of the set, so it starts hidden, and whatever code updates the count presumably shows it. That is worth checking. A test should confirm that both objects end up under changePracticePnl and that their starting active states match.